The synchronization code uses cryptic one-letter and vague local names such as `s`, `res`, `r` and `t`. That makes it harder to read and review than it needs to be. Give these names descriptive, intent-revealing names without changing any behaviour.

In `ProgressStream` the constructor takes a parameter named `s` and stores it in `_baseStream`. `Read` keeps the base stream's return value in `res` before adding it to `BytesRead`. Neither name says what it holds. That matters most in `Read`: the comment stresses that the count actually returned can be less than `count` and is 0 at end of stream. I'm renaming the parameter to `baseStream`, to mirror the field, and the local to `bytesRead`, which reads naturally next to the `BytesRead` property.

This is a pure rename, so the logic stays exactly as it is. `Read` still adds the actual returned count rather than `count`. The same cleanup applies nearby: the `SqlCeDataReader` local `r` becomes `reader`, and the loop variables over DDL lists become `statement`, with the command becoming `command`. Parameter renames can break callers that use named arguments, so any call passing `s:` needs a look. No new tests are needed, though existing stream tests should still show that `BytesRead` tracks the real read counts.